The doc comments on LoadList and save() restate internal detail, such as XML root naming, file names and line-by-line layouts, that the code already expresses and that goes stale whenever the formats change. I want these comments trimmed to a short statement of intent, without changing any behaviour.

Today LoadList carries an XML summary that explains how XmlSerializer names the root element and that a failure is only logged. The summary on save() spells out the file names themes.theme and colorlist.color, the two lines per theme, the twelve lines per colour set and the bg/sh/st/pu order. That is a second copy of the format beside the code that writes it. If the layout changes, the comment becomes wrong without anyone noticing. I am not deleting the comments outright, because two facts are worth keeping: LoadList returns an empty list on failure, and save() must stay in step with load(). The save() summary keeps that warning. LoadList's becomes a one-line plain comment. This means it no longer appears in tooltips, which I accept for a small helper.

Nothing executable changes, so the build and any existing save/load round trip should behave the same as before. The same cleanup applies elsewhere, for example the summary on the control bar's add_btn_Click handler, which only repeats what the handler does.